The UI widget components have been renamed, and PriceDialog no longer compiles against them. The mask and the OK/No buttons now expose their touch handler as `touchable` instead of `touchableObject`. The rect's mesh is now `rectMesh` with a lowercase `color` property, replacing `meshWrapper.Color`. The dialog should build again against the new names and behave exactly as before. That means the backdrop still swallows touches, the buttons still fire their callbacks, and the mask still fades in to 0.7 alpha when the dialog shows.

PriceDialog talks to its widgets through two members that the widget classes probably no longer offer under these names. In Awake, `mask_rect.touchableObject.SetDownEvent(() => true)` makes the backdrop eat touches. SetOkEvent and SetNoEvent register click handlers through `btn_ok.touchableObject` and `btn_no.touchableObject`. OnShow and OnMaskUpdate drive the backdrop alpha by writing `mask_rect.meshWrapper.Color`. The sibling dialogs (MessageDialog, NoEnoughDialog, GloryBonusDialog, PushGiftDialog, PushCarDialog) are moving the same way. So this is a shared API rename, not something specific to this file.

I'm treating it as a straight rename. Each `touchableObject` becomes `touchable`, and each `meshWrapper.Color` becomes `rectMesh.color`. I'm not adding a compatibility shim or any wrapper properties on the widgets, because every caller is being updated together. The callback bodies stay untouched: the null checks on the cached `cache` in SetOkEvent and on `e` in SetNoEvent, the `() => true` down handler, the iTween scale and ValueTo calls, and the "OnMaskUpdate" string name iTween calls back by.

One thing still needs checking. `rectMesh.color` should push the new alpha to the rendered mesh when it is assigned, the way `meshWrapper.Color` did. If it only stores the value, the fade will look stuck at transparent.

I should also search the rest of the project for leftover `touchableObject` and `meshWrapper` uses. The push dialogs show `m_brandLogo.text` also becoming `brandName`, so other renamed members may be spread around.

A check of this dialog should confirm four things on show:
- the mask starts at alpha 0 and ends at 0.7;
- a tap on the backdrop does not reach the scene behind;
- OK invokes its callback;
- No invokes its callback.